A few duel problems need fixing and pinning down with tests. When the hero wins and the energy beam is pushed all the way (param 1), the enemy-side core of the beam can end up with invalid texture coordinates. The wraith's standard variations show no back spikes, although only one variation is meant to lack them. We also want it confirmed that a first stroke starting on a red node lengthens the gem's timer on untimed levels by the fire upgrade, and that a fresh duel starts with the beam centred.

The beam bug is in EnergyMeshRightCore. It assigns u coordinates so that the first is 0 and the rest spread over [0.1, 1]. The branch meant for the second vertex tests realI == 1 instead of i == 1, so the second vertex can fall through to the general formula. That formula divides by rightCount - 2. When the right side has only two vertices, which probably happens when the hero wins and the beam is pushed fully onto the enemy, the division is 0/0 and u becomes NaN. The fix is to test i, as the comment's own example assumes. I'm not adding a guard on the divisor, because the branch on i already means the formula never runs with i == 1. EnergyMeshRightGlow also has a slip: vertex 4 sits on the same side as vertex 5 with the same uv, so that quad collapses. It should mirror vertex 5 with + n and v = 0.

The wraith bug is an inverted flag. The comment says the spikes are hidden only for variation 7. But HideBone is passed hasSpike directly, so every variation that should have spikes hides them. Negating the flag for both RBackSpike and LBackSpike fixes this without touching the smoke logic.

In DuelTests I'll pin the following. In the winning-duel test, after the win with EnergyBeam.param at 1, the EnergyRightCore sharedMesh must have no NaN u. At the start of that duel, with three hearts on each side, MagicBalance must be 0.5. In the per-enemy loop, a WraithChar must not hide RBackSpike.

The fire upgrade needs its own test on an untimed level. The gem's first node has to be red whatever the gem's rotation, so I set every panel to red with SetPanelColors("rrrr") and start the stroke on segment 0's first node. I hold the finger down and move it slightly so the stroke is live but not finished, then run the clock. The gem's 10 s timer should grow by half, the fire's base level, to 15 s. After 10 s the hero still has three hearts, which rules out the plain 10 s timer. After 17 s in total, one heart is gone, which shows the longer timer still runs out. I release the finger at the end to leave the input state clean.